The user ID counter does not survive a restart. After quitting and starting again on the same data folder, the next new player probably gets an ID that is already taken, and that player's save file gets overwritten. Numbering should continue where it left off.

UserIdControll keeps the last issued ID in an XML file. Two things break the round trip. First, LastID and EditedOn have private setters, and XmlSerializer only writes and reads public fields and public read/write properties, so neither value is persisted. Second, the constructor calls Save(). The serializer runs that constructor when it reads the file back, so it rewrites the file with default values before any stored field is applied. Either problem alone resets the counter.

I'll make both setters public. I'll remove Save() from the constructor and have Load save only in the fallback branch, where no usable file exists and it builds a new instance. That way the first run still creates the file and reading never writes it. Guarding the constructor with a flag would be clumsier than this. CreatedOn already has a public setter, so it needs no change. AddSave still needs a look to confirm it bumps LastID and saves. A test should create a player, restart the program on the same data folder, and create another. The second save should land at ID 1 while the first file still holds the original player.